The category, resource and property add/edit dialogs, and the user add/edit dialogs, are shown modally and then never released. Each open leaves a form's window handle and controls lingering until finalization. They should be freed as soon as the dialog closes. Separately, the user edit dialog's password box shows the stored password in plain text and should mask it.

Each action method here, from the method above NewResourceAction, NewResourceAction and NewPropertyAction through EditCategoryAction, EditResourceAction and EditPropertyAction, creates a form in frm, shows it as a dialog, and calls FillControls when the result indicates a save. After that, frm just goes out of scope. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay alive until the GC gets to them. Repeatedly opening editors leaks resources. The user add and edit actions elsewhere follow the same pattern with userEditForm.

I'll dispose the form at the end of each method, after the FillControls check, so it runs whether or not the dialog was accepted. A using block would be the more idiomatic route and would also cover exceptions. But a plain Dispose call keeps each method's shape intact and matches across all the action methods. The password field in the user edit form also gets a PasswordChar of '*'. A test should open the user editor for the admin account and check two things: txtPass still holds the stored text, and PasswordChar is not '\0'.